Every filter enum in the code base defines its own "all columns" and "empty" members (here flt_All, flt_Empty, frn_Empty and frn_All). They have to be kept by hand in each enum. The code that loads payment orders, their details, transactions, invoices, currencies, client, default bank, payments, runs, bank accounts, banks, postings and invoices still uses them, so they cannot be dropped. This loading code should stop depending on those per-enum members and use the project-wide way of saying "all columns" and "no columns". Each query must still select and join the same fields as today.

Each select in this payment order loader sets dbManager.SelFlt and often dbManager.FrnFlt. It does this in one of two ways. Either it assigns an enum's own all-member, such as TzPaymentOrderFilter.flt_All or TzPaymentRunFrnFilter.frn_All, or it starts from the enum's own empty member and ORs in specific columns, as in TzPostingFilter.flt_Empty | TzPostingFilter.flt_PostingID and so on. Criteria, Order and the row indexers use ordinary enum members such as TzPaymentOrderDetailFilter.flt_PaymentOrderFID, and those are not a problem.

The need comes from how these sentinels work. Each enum has to carry its own hand-maintained All and Empty member. An All member can probably drift out of step when someone adds a column, and every enum repeats the same boilerplate. The other call sites in the project are moving to a shared mechanism: TzFilter.EmptyFilter as the common starting point, and new TzFilter(typeof(SomeFilter)).All to build the full set from the enum type itself. This file has to follow, or the per-enum members cannot be removed.

I considered leaving flt_All and the others in place as aliases that forward to the shared form. That would keep this file untouched, but it preserves the exact duplication the move is meant to remove. It also makes two spellings live side by side indefinitely. Rewriting the call sites is mechanical. Every flt_All and frn_All becomes new TzFilter(typeof(X)).All with the same enum type that was named before. Every flt_Empty and frn_Empty becomes TzFilter.EmptyFilter, and the column list ORed after it stays exactly as it is. The typeof argument must match the enum that was used, including frn enums: the payment run FrnFlt uses TzPaymentRunFrnFilter, not the select enum.

There are edge cases in the shared mechanism that I still need to check rather than assume. TzFilter.EmptyFilter is combined with members of many different enum types, both select and foreign ones, so its | operator has to accept any of them and yield the same value that enum's own empty member gave. The computed All must not include the sentinel members themselves. It should match what the hand-written flt_All meant, or the selected column set changes silently for payment orders, details, transactions, invoices, currencies, clients, payments, runs and bank accounts. Another file applies ^ to an All value to drop one column, so that operator has to work on the new type as well, though this file does not need it. Building a TzFilter on every call is probably cheap, but it sits inside the per-detail loop here, so I should look at whether it reflects over the enum each time.

Beyond this file, the same substitution has to be made wherever the per-enum sentinels are still referenced. Only once nothing else uses them can the members be deleted from the enums. This file uses flt_ and frn_ prefixes while other files use bare names such as TzInvoiceFilter.All. The shared form covers both styles, so the conversion does not depend on the naming.

A test should pin down equivalence. For each enum used here, new TzFilter(typeof(X)).All should produce the same column set that X's old All member did. TzFilter.EmptyFilter ORed with a list of columns should produce exactly that list and nothing more. A round trip through dbSelect for a known payment order should return the same columns and foreign fields before and after the change. The posting and invoice selects are worth covering specifically, because their SelFlt and FrnFlt lists are long.